The word-wrap calls in the quest and entry property setters pass their width and scale as `(float)600` and `(float)1`. Casting an integer literal to float like this is noisy and reads as if a conversion were needed. It also differs from the usual C# way of writing float constants. Please tidy these calls so the literals are plain float constants. Behaviour must not change: wrapping stays at a 600-wide panel with a scale of 1, and the same fonts and line-count outputs are used. The point is cleaner code that reads consistently wherever these setters appear.

Several property setters in this file re-wrap text whenever their value is set: `QuestName` and `QuestDescription` (each at the outer level and again in a nested type), `Name` and `Description`. Each one calls `Wellalor.Graphics.InterfaceDrawer.DoWordWrap` with the backing string, a width written as `(float)600`, a font (`Globals.FontNormal`, or `Globals.FontBoldGlow` for `Name`), a scale written as `(float)1`, and a ref line-count field. The comments say the wrap targets a 600-wide panel and stores the line count for layout. The casts turn integer literals into floats at compile time, so nothing is wrong at runtime. The only issue is style: the casts add clutter and suggest a conversion that isn't really there.

The fix is to write the literals with the float suffix, `600f` and `1f`. The compiler folds these to the same constant values the casts produce, so the call sites are semantically identical. I could instead pull the width into a named constant, since 600 appears in every one of these setters. That would be a larger change, though, and would mean choosing a name and a home for it. This task is only about literal style, so I keep the numbers inline and leave the comments describing the 600-wide panel as they are.

The edge cases are about not disturbing anything else in these calls. The argument order must stay the same. Each setter must keep its own font, so `Name` still uses `FontBoldGlow`. Each must keep its own ref target (`QuestNameLineCount`, `QuestDescriptionLineCount`, `NameLineCount`, `DescriptionLineCount`). Overload resolution on `DoWordWrap` should be unaffected, because the argument types stay float. Other files probably have the same `(float)N` pattern, and I'll check them separately for consistency rather than assume they do.

Because the values are identical, no behaviour test is strictly needed. A simple check still pins the intent down: setting each property with a known string should give the same wrapped text and line count as before. Any existing layout or rendering tests that depend on these wrapped strings should keep passing unchanged.